The email-address keyword resolver currently fills in dynamic keywords in DB-syntax form (SimpleDbSyntax). The addresses come out quoted or reformatted instead of holding the plain field value. Related resolvers use other styles too (Gui, DecimalSeparatedByComma). Resolved email addresses should carry the plain values so the later SQL replacement and sending work on clean text.

The method first adjusts the document number for add-mode forms with UiKeywordMapper.AdjustDocNumInAddSituations. It then calls DynamicItemData.ReplaceDynamicKeywordsWithData with DynamicItemDataOutputStyle.SimpleDbSyntax, and last it runs B1DynamicSyntax.HandleSpecialSqlReplacement. Because SimpleDbSyntax formats each value for use in a database expression, an email address is probably wrapped or escaped where the caller wants literal text. The sibling resolvers are moving from Gui and DecimalSeparatedByComma to RawStyle in the same way. So I change only the output style here to RawStyle and keep the order of the steps.

I am not changing HandleSpecialSqlReplacement. It still runs on the resolved text, and it is the step meant for SQL, so values that feed a query there may need checking now that they arrive unformatted. I should also check values that hold apostrophes or decimals. A test should pin down that a keyword bound to an email field resolves to the exact stored address, in both add and normal form modes.